When a sound effect's secondaries branch and also loop back on themselves, spawning its 3D audio goes wrong. A secondary of a later sibling can lose its parent chain, so it may be skipped or the cycle check misjudges it. Every reachable secondary should get exactly one instance, and cycles should still stop. Ambient fade times should also be read as seconds.

Create3DAudioInstance walks the effect and its secondaries from a queue, so the walk is breadth first. It also keeps stackOfSounds, which it unwinds to the nearest effect that lists the current effect as a secondary, and it relies on what remains being the chain of parents for the cycle check. That only holds if the walk goes depth first. Take X with secondaries Y and Z, where Y plays W, W plays X, and Z plays V. Breadth first visits X, Y, Z, W, then V. By the time V comes up, the unwinding for W has probably already popped Z. Then nothing left on the stack lists V, and V's chain is wrong. So I am changing the queue to a Stack and using Push and Pop in its place, so the walk becomes depth first and the stack always holds the real ancestor path. I am not rewriting the parent tracking, because it is correct once the traversal order matches it. The effect itself is still pushed first and popped first, so its instance is still the one returned. Siblings now come out in reverse order, which should not matter. I am also changing the doc comment to say depth first.

The ambient test needs one more change. AmbientSoundEffect multiplies deltaTime by the fade value, so it treats that value as a rate. It should divide instead, so that the value is a time in seconds. The test should build that graph and check that five AudioSources are spawned: X, Y, Z, W and V, with the loop back to X skipped. It should also check that with a 2 second fade-in, the first child's volume is around half after one second.